Timed gameplay effects drift with frame timing. Ranged weapons reload more slowly than their configured duration because part of each frame is dropped, and timed buffs act for a full frame on their last tick even when less time remains, so effects like displacement overshoot. The tests only pass with loose ranges today. Reloads and buff effects should match their configured durations and distances exactly, and the Arena tests should check exact values.

Two timing bugs sit underneath these tests. In `RangeAttackSpell`, `currentReloadTime` is an int, and each update adds `(int)(delta * 1000f)`. With frame deltas that aren't whole milliseconds, the fraction is lost every frame, so the reload finishes later than `reloadDuration` and the lag depends on frame rate. In the buff `Refresh`, `OnRefresh` always gets the full `deltaTime`, even on the final tick when `remainTime` is smaller. So a time-scaled effect, probably the pushes that move Hero(2), runs a little longer than it should. The Arena tests hide both problems: the Buck Ly test never checks reload timing, and two tests accept Hero(2)'s x anywhere from 4.5 to 5.5.

For reload, I'll accumulate `currentReloadTime` as a float and drop the truncation. Rounding each delta instead would still drift. For buffs, I'll clamp the delta passed to `OnRefresh` to `remainTime` on non-permanent buffs and leave permanent buffs unchanged. Fixing this inside each buff would spread the fix across many subclasses, so the base class is the better place.

In the tests, the Buck Ly case should first step until `gun.currentBullet == 2`, which marks the shot, then record `Time.time`. After stepping until the bullet count is 3 again, it asserts the elapsed time is 1.5 seconds to three decimals. This replaces the old post-hit check that the count was 2. In the Bufeno and fox cases, Hero(2)'s x should equal exactly 5 to three decimals. These assertions pin down that reload and displacement no longer depend on frame granularity.